Scanning a second batch in the same session destroys the first one. The second scan's pages are written to the same greyscale JPEG files in My Documents as the first scan's pages, and the list's thumbnails collide, so earlier pages end up pointing at overwritten files or sharing a picture. Every scanned page should keep its own file and its own thumbnail for the whole session, however many times the user scans. Separately, choosing files from a folder whose path contains a dot should work like any other folder.

Right now the scan handler loops over the TWAIN images with a zero-based index and uses that index for everything: the file name in My Documents is "{index}_1.jpg", and the key passed to Img1.Images.Add is the same index. Each new scan starts counting from 0 again. So a second scan writes to 0_1.jpg and 1_1.jpg, which still belong to the first scan's list items, and it adds images to Img1 under keys that already exist there. The first pages lose their content, and the items can end up showing the same picture.

The fix I want is to number each page by where its image will land in Img1, not by where it sits in the current batch. Before the loop I record first as Img1.Images.Count, then use first + index for both the file name and the ImageKey. I prefer Img1's count to Lv.Items.Count because Img1 already holds the list's icon at image 0. That means a first scan's pages become 1_1.jpg and 2_1.jpg, and a second scan continues at 3 and 4. It also probably keeps names unique after a delete, since removing a list item may not shrink Img1, while counting items could reuse a number that is still on disk. I still need to check how the delete buttons treat Img1. The item's Text stays the batch index. Only the file and the key move.

That shift changes every place in the tests that assumed page 0 and page 1. ScanFile keeps the same format, but its argument is now the image number, so I rename it and rewrite its comment to say image 0 is the icon. The existing scan test expects ScanFile(1) and ScanFile(2), with grey levels 76 and 29. The delete test checks that deleting the first item removes ScanFile(1) and keeps ScanFile(2). The preview test checks that ScanFile(2) survives. The teardown has to delete numbers 1 through 4 so a two-scan test leaves nothing behind. The upload tests in the other fixture also shift their cleanup and their "temp files left" check to 1 and 2.

The new test should pin down the behaviour that broke. It scans, waits for two items, scans again, waits for four, and closes. Then it asserts three things: the tags are ScanFile(1) through ScanFile(4) in order, the four ImageKeys are distinct so no pages share a picture, and ScanFile(1) still holds the first scan's first page (grey 76) while ScanFile(4) holds the second scan's last page (29). The grey-level check on file 1 is what proves the first scan's file was not overwritten.

The file-chooser path has a related flaw. It splits the whole path at every '.', so a folder with a dot in its name breaks the base-name and extension split. The stub server's comment even warns that test paths must hold no dot. I'll split once at the last dot instead, so the base is everything before it and the extension everything after. I'll also dispose the source bitmap after converting it, and dispose the WebClient in getImg. To keep this from regressing, the choose-files test creates its images in a folder named "picked.files", and the warning in the stub server's comment goes away.

The upload worker also sets dt's row cells from the background thread. Since dt feeds the grid, those writes should be marshalled onto the UI thread with Invoke. The upload test can count ColumnChanged events raised off the UI thread and expect zero. bWorker also needs WorkerReportsProgress set, since it already has a ProgressChanged handler wired up.